When a sync fails in the Excel add-in's user control, the exception is swallowed silently, so the user gets no explanation and the Sync button may stay unusable. A failed page load can also leave the load manager disabled. Errors should be reported, and the controls should become usable again.

Today the sync handler wraps its work in a try with an empty catch (Exception). Any failure disappears: the user sees nothing, and it is unclear whether btnSync gets re-enabled. The finally block's contents still need a look, but the catch clearly does nothing. The page-load handler sets ucLoadManager.Enabled to false, calls DataManagerController.LoadData, moves the selection, and only then sets Enabled back to true. So if LoadData or the cell navigation throws, the load manager stays disabled for good.

In the sync catch I will capture the exception, re-enable btnSync, and show ex.Message in a MessageBox with an error icon, so the user can read the failure and retry. For the load handler I will wrap everything after disabling ucLoadManager in a try/finally that re-enables it. A finally fits better than a catch here because the exception should still propagate to the caller. A test should check that a throwing LoadData leaves ucLoadManager enabled, and that a failing sync shows the message and re-enables btnSync.